Outbound template submissions that fail at the provider are treated as safe to retry. That is wrong whenever the request may have reached the provider: a resend can deliver the same template twice. Authentication failures, provider HTTP errors and transport errors should be recorded as having an unknown outcome, so they are checked before anything is sent again. Invalid payloads are still rejected outright. Separately, non-group recipients should be addressed to the provider as private chats, to match the private/group wording now used across messaging.

Today `SubmitSafely` wraps `provider.SubmitAsync`. A cancellation the caller asked for is rethrown and an `ArgumentException` becomes `Rejected` with `TEMPLATE_PAYLOAD_INVALID`. Every other failure becomes `TemplateSubmitKind.Retryable`: `ProviderAuthenticationException` (401, `PROVIDER_AUTH_REQUIRED`), `ProviderTemplateException` (its status code, `PROVIDER_HTTP_ERROR`) and the bare catch (`PROVIDER_TRANSPORT_ERROR`). Retryable invites a blind resend. For an HTTP error or a dropped connection we cannot tell whether the provider accepted the message. I could sort the cases by status code, but guessing per code is fragile. So I'll classify all three as `UnknownOutcome` and keep the existing codes and status values. That sends them to the follow-up path, which probably reconciles by the stable `"cyrilia:"` provider key built from the request key rather than resending outright.

The follow-up use case calls this same `SubmitSafely` and then `CompleteSubmissionAsync`. How the store handles an `UnknownOutcome` arriving there still needs a look, so that a follow-up result is not queued for a fresh send. The rejected and cancellation branches stay as they are.

The second part follows the vocabulary change across the messaging code. Non-group recipients map to `ProviderRecipientKind.Private` instead of `User`, alongside the other renames elsewhere: `RecipientType.PrivatePhone`, `IncomingConversationType.Private`, `OutboundPayloadKind.Standard`. The enum definitions and the normalizer in `ProviderChatAddress` probably change too. Tests should pin down the result kind, HTTP status and code for each exception type in `SubmitSafely`. They should also check that a non-group recipient is normalized as a private address and a group recipient as a group address.